When an animated image is loaded, every frame is copied into its own bitmap, but the source image is never released afterwards. If something fails partway through, for example reading the frame-delay property or selecting a frame, the bitmaps already created are also left undisposed. Over time this leaks GDI resources. The animated path should always release the source image once it has been read. On failure it should release any partial frames and still report the original error to the caller.

Today, when `ImageAnimator.CanAnimate(image)` is true, the code gets the frame count and allocates `m_frames` and `m_frameDelays`. It reads property 0x5100 for the delays, then loops: it selects each frame, copies it into a new `Bitmap`, and converts positive stored delays (units of 10 ms) to milliseconds, falling back to `DefaultFrameDelay`. Nothing disposes `image` once the copies exist. Any exception leaves the bitmaps made so far in `m_frames` for the finalizer. Several calls can throw here: `GetPropertyItem`, `SelectActiveFrame`, the `Bitmap` constructor, and `BitConverter.ToInt32` if the property value is shorter than `cnt * 4` bytes.

I'll wrap the whole extraction in a try block. The catch disposes whatever frames exist and rethrows, so callers still see the real failure. A finally disposes `image` on both paths. `m_frames` may be null if the failure happens before the allocation, and the array is only partly filled mid-loop, so the cleanup has to check both the array and each entry for null. A using block would cover the source image but not the partial frames, so an explicit catch is needed. Disposing the input assumes this code owns it. The comment above the check mentions a shared source image, so I still need to confirm that no caller touches the image afterwards. I also need to check whether the non-animated branch disposes it or keeps it.

Tests should cover two cases. On success, the source image is disposed and the frames stay usable with the right delays. On forced failure, for example a truncated delay property, the original exception propagates and every created frame plus the source image are disposed.